In the Home script, the private field LevelScores does not hold a score. It holds the number of levels already passed, taken from the saved build index minus one. The misleading name makes Start and Goto hard to follow. It should get a name that says what it counts, with behaviour left as it is.

Start reads PlayerPrefs "LevelBuildIndex" with a default of 1 and subtracts one, storing the result in LevelScores. Goto then loads build index LevelScores+1. So the value is really a count of levels completed, and the field is only used to rebuild the next build index. Nothing about scores is stored or shown here, so the name points readers the wrong way. This matters most next to the public Levels field, which holds the active scene's build index. I'm renaming the field to LevelsPassed and updating both of its uses.

The default of 1 and the minus one stay as they are, so a first launch with nothing saved still loads build index 1. I considered dropping the subtract-and-add-back pair and loading the saved index directly. That would change the meaning of the field, and it is best kept apart from a rename. Because the field is private, no other script should need to change. A quick check is enough: with nothing saved, Goto loads index 1, and with a saved index it loads that index.